The print scaling code in ZenroLor fits the largest image into the page margins, but its width and height ratio variables are named the wrong way round, and the example comment repeats the mix-up. The names and comment should match what each ratio measures.

Right now zoomH holds docSize.Width divided by maxSize.Width, and zoomW holds the height ratio. The explanatory comment follows those names, so it calls 0.5 the height factor when 650 over 1300 is really the width factor. The result is still correct. The condition checks whether either ratio is below 1 and _zoom takes the smaller of the two. Both operations are symmetric, so the swapped names never change the outcome. The naming is only misleading to anyone who later wants to treat the axes differently.

I'll swap the names so zoomW comes from the widths and zoomH from the heights. I'll also fix the comment example to say zoomW 0.5 and zoomH 1.5. Because the behaviour should stay the same, I'm not restructuring anything else. _zoom still starts at 1, and images are still only shrunk. A test can pin this with a 650x900 margin and a 1300x600 image, expecting _zoom to be 0.5, and with images smaller than the margins, expecting it to stay 1.